The economic AI's zone step (SplitZones, run after GetSHQgroupsAndStages as Run2 does) logs lines such as " - Added 4,0 to Zone." when a sweep takes a hex into a zone. Nothing checks that the hex then actually carries that zone in its Zones hex variable, so the log and the map could drift apart unnoticed. Later AI steps read zones from the map, not the log. I want a test proving that a swept hex ends up in the zone that claimed it, for both zones on a small map.

SplitZones goes zone by zone and claims hexes, reporting each with " - Added x,y to Zone.". What matters to the rest of the AI is the Zones hex library variable (from SE_Data), since later steps read the map. So the test must assert the map value, not the log text. I still need to confirm in the economic AI that the sweep writes the zone number to the hex when it logs the addition, and does not just record it in its own lists.

I build the case on SEScenario.MakeWar(10, 6) with MakeZone for the SHQ's zone 1. I set column 4 from y 0 to 6 to zone 2 and put its city far down at (4,6), owned by the same HQ. I also add a row to list 123 naming zone 2, its location ID and the regime ID. Hex (4,0) is then three hexes from zone 1's city and six from its own, so zone 1's sweep should claim it. Hex (3,6), next to zone 2's city, should go to zone 2, so both directions are covered. I set Designer to "98", build a fresh DC2AIClass, and drive Shadow_Economic_AI through GetSHQgroupsAndStages and then SplitZones(0). That follows Run2's order instead of filling the AI's internal tables by hand, so the groups and stages come out as they do in play.

The test pins two facts: (4,0) reads 1 and (3,6) reads 2 after the sweep. The ordering matters, because zone 2's sweep runs after zone 1's. A hex moved to zone 1 must not be pulled back just because its starting value was 2. Both methods and the constructor must be callable from the test project, which I should check.